When an older loading message box closes after a newer one has become the shared instance, the close logic wipes the shared reference anyway. The newer window is then orphaned, and the next error/loading message builds a duplicate window. Closing a window should only release the shared reference when that window is the one being tracked.

Right now both the close handler and the cleanup routine (the one that calls UpLoading.StopAnimate and nulls messageTitle, bordertitleT and clse) set the static MsgBoxLoading to null without checking anything. The comment says this is so the next MsgBoxErrLoading builds a fresh window. That works when only one instance ever exists. But if a stale window finishes closing after a replacement has been stored in MsgBoxLoading, the stale one erases the live reference. Callers then lose track of the visible window and probably open a second one.

The smallest fix is to clear the static only when it still points to this instance. I apply the same guard in both places, since either path can run for a stale window. I'm not restructuring how instances are created. A test should open window A, replace it with window B as MsgBoxLoading, close A, and check that MsgBoxLoading is still B. Closing B should then leave it null.